The view model seeds StartYear and EndYear with a bare 3000, the sentinel year for "no data". Other code names this sentinel through the shared common library. The defaults should come from that single definition so they cannot drift out of step with the rest of the project.

Right now the view model initialises _startYear and _endYear to a hard-coded 3000. That number is the sentinel year, the same value the common library exposes as DateManipulator.FakeYear. A comment in the data-line class says its EmptyStartYear is DateManipulator.FakeYear. If FakeYear ever changes, these fields keep the old literal. Code that checks for the sentinel would then treat a fresh view model as real years. I want both defaults to read from DateManipulator.FakeYear, which means importing the Zenravo.Common namespace here. The other literals move to shared definitions at the same time: the data-line constant, and the 50-length array and loop that become HydroDataBase.DataTypeCount.

I leave the setter logic alone. The documented quirk stays: period text and record count are derived only in the EndYear setter, so a later StartYear change leaves them stale. Since 3000 is a field initialiser, no setter runs, so behaviour is unchanged as long as FakeYear equals 3000. That is worth confirming. A test should pin down that a new view model reports StartYear and EndYear equal to DateManipulator.FakeYear.